On the second day and every later one, the farmer no longer answers input as it should. Actions, seed switching, bribing a cop or shooing a deer break once the player continues past day one. Input should behave the same on every day of a run, as it does with a real project input asset, so that multi-day play and the day-2 tests work.

Right now, each time the farm is built, the farmer's PlayerInput gets a brand-new InputActionAsset. That asset holds the player map (Move, Action with its release, NextSeed, PreviousSeed, Menu, Dismiss) and the UI map (Navigate, ReturnToGame). PlayerManager keeps the maps of the first farm it sees. From day two on, it still holds day one's maps, while the new farmer reads from a different asset. Map switching and action reads probably go to the wrong asset, so input looks dead or only half works. In a normal Unity project there is one asset for the whole run, so this only breaks in this hand-built scene setup.

I'd rather make the asset a single static instance, built once and handed to every farmer, than teach PlayerManager to re-read the maps on every farm. That matches how a project asset behaves and leaves the manager as it is. The comment about Action sending its release moves with the asset. One thing to check is whether enabled state or bindings carry over wrongly from one farmer to the next when they share an asset. The tests should play a day, continue, and then use input on day two: press NextSeed, plant and harvest for a rush order, hold Action to bribe a cop or shoo a deer.